The networking code goes by two names. A wrapper class inherits from PhotonNetwork only to give it the game's own name, and the player and room-listing types also have game-specific aliases. Callers such as the room manager and player manager mix these names with PUN's own types. Readers have to remember that the two names mean the same thing, and PUN's documentation does not match what they see. I want gameplay code, including the tests, to use PUN's names directly. The game's own connection helpers should stay, and behaviour must not change.

Right now NetworkClient derives from PhotonNetwork and adds only two methods of its own: RestartTitle and LoadLobby. Every other member a caller reaches through it is really PhotonNetwork's static member. That covers room, player, otherPlayers, isMasterClient, Instantiate, Disconnect and LeaveRoom, and it works through inheritance. The same file also declares two global aliases, PlayerInfo for PhotonPlayer and RoomEntry for RoomInfo. So when RoomManager spawns "soldier_1", checks IsOpen, or reads "RoomState" and "MapType" from the room's custom properties, it is already calling PUN. The problem is only the extra name, which hides where the API lives.

I want to make NetworkClient a static class that no longer derives from anything. It would keep RestartTitle and LoadLobby, and those two would call PhotonNetwork explicitly. I also want to drop both global aliases. I considered a global alias that maps NetworkClient to PhotonNetwork, but that cannot coexist with a class that has its own methods. Keeping the inheritance and merely discouraging its use would leave the same confusion in place. Making the class static has a useful side effect. Any leftover call like NetworkClient.room or NetworkClient.Instantiate stops compiling, and so does any leftover PlayerInfo or RoomEntry. The compiler will list every site that still needs converting, so I don't have to hunt for them.

Nothing should change at runtime, because each call resolves to the same static member as before. In RoomManager I keep the parsing exactly as it is. The int.Parse calls on "RoomState" and "MapType" still throw on bad values, as the comments say. The null checks on room are untouched. The existing mix of CustomProperties for the key check and customProperties for the read also stays as it is. The local player held in PlayerManager becomes a PhotonPlayer field, and GetLocalPlayer and SetLocalPlayer change their types to match. RoomManager's OnGUI, UX_Minimap and PlayerNode then declare PhotonPlayer locals. FindNetworkPlayer probably returns the aliased type as well and needs the same treatment. RoomEntry is probably used in lobby code I still need to check.

Beyond this file, I expect the changes to ripple further. PlayerManager's team, slot and room-state calls will move to PhotonNetwork.player, room and isMasterClient. The test setup in SoldierTests creates and joins the room, assigns teams and items, and instantiates the enemy soldier, so it moves to PhotonNetwork too. Its header comment currently describes the spawn as NetworkClient.Instantiate and needs updating to match. The other callers of RestartTitle and LoadLobby keep working unchanged, since those methods keep their names on NetworkClient.

For tests, the existing soldier tests are the right guard. They should still show the local soldier being spawned by RoomManager's Instantiate call. The remote copy should still get synced across the two clients by view ID, and firing should still credit score to the local player. I would also like coverage for RoomManager's reading of "RoomState" and "MapType" when the room is null or the key is absent. That pins down that the guard conditions behave exactly as before.